The KJIGYO C3 field (the municipality where an office is located) has no office-name choices today and is not displayed as an office name. C4 already has both. C3 should be picked from the office list and shown as the office's name, like C4.

In the display switch, KJIGYO_D_1_C4 already resolves to a name through GenkaUtilityYakusyo.GetYakusyoName, but C3 has no case. Its raw stored value probably shows up as is. For C3 the choice list is to carry each office's display order (VIEWIDX) in column 1 rather than C1, as the new GetYakusyoViewList comment says. So the stored C3 value is a display order, not the office number GetYakusyoName takes. I therefore map it first with GetYakusyoNo(d_, C3) and then call GetYakusyoName. That way C3 and C4 share one name lookup instead of gaining a second one keyed on VIEWIDX.

Other files have to change too. GenkaUtilityMaster.GetList gains an overload that takes the value column, with the old signature defaulting to "C1". GetYakusyoViewList uses it. The Genka23 switches list C3 among the list-backed columns and return that view list for it. Before relying on GetYakusyoNo, I should check what it does with an empty or unknown order.

A test should pin down two things. A stored display order must render as the matching office's name. The existing C4 rendering must stay the same.